When a cleanup action fails, for example because it hits a file it can't access, the clean button stays disabled on "Working…" and the status line keeps saying "Clearing …". The user can't retry, and they get no hint about what went wrong. A failed clean should give the button back and show the error clearly in the status line.

RunClean disables the button, sets its content to "Working…" and shows a grey "Clearing label…" message. It then awaits Task.Run(action). If the action throws, the exception comes out of the await before the line that re-enables the button and restores its content. This is an async Task method, probably called from a click handler, so the failure is lost or surfaces somewhere unhelpful. The UI is left stuck. The doc comment even describes this behaviour, so it needs rewriting.

I'll wrap the await in try/catch/finally. The finally block always restores IsEnabled and the previous content, so that happens in one place instead of being repeated in each path. The catch block sets CleanResult to red and shows the label plus ex.Message, then returns early. That return skips the green success text and the gauge refresh after it, which is what I want after a failure. freed has to be declared before the try block so the success path can still use it. A test should make the action throw and then check that the button is enabled again with its original content and that the status text is red and contains the exception message.